When a project file fails partway through loading, the error is swallowed. The user gets a half-restored project and no sign that anything went wrong. Separately, when a saved explosive clashes with a library explosive of the same name but different properties, the renaming also hits boreholes that were already handled. Earlier holes can end up pointing at the wrong explosive. Load failures should be reported, and the renaming should leave earlier holes alone.

In load_1_3_42 the whole restore runs inside a try. The bare catch only sets Main.canIBeDrawed back to true, so any exception stops the load with no feedback, and whatever was already swapped in stays. I want to catch the Exception itself and show ex.Message in an error MessageBox with a title such as "Load file". Re-enabling drawing still comes first, so the view is not frozen behind the dialog. I am not rolling back the partial state; that is a larger change. The comment above the try needs to say the error is now shown. The loaders for the other file versions have the same silent catch and should get the identical treatment.

The rename bug is in the borehole pass. When hole bor's explosive has the library name but different properties, a new "(n)" name is built and the loop over bbb starts at 0. That means an earlier hole which carries the same name, and was already matched to the library explosive, gets retargeted too. Starting the loop at bor keeps those holes as they were, while later holes still pick up the new name and then find it in the library. A test should load a file where two holes share an explosive name. The first should match the library and the second should differ. The first must keep its name and the second must get the suffix. A corrupt file should show the message with drawing back on.